The product list form in the WinUI project has several robustness problems. If the background query that loads the grid fails, the exception escapes the async handler and the loading panel stays on screen with no message to the user. Price and percent cells throw when their value is null. Two dialog forms opened from this form are never disposed after use. On the normal UI-thread path, the row indicator column is never widened, so larger row numbers get clipped. The form should show load errors, tolerate empty cells, clean up its dialogs, and show full row numbers.

Right now the load method awaits Task.Run(() => GetData()) with nothing around it. Any exception from the query comes back to the UI thread after the await, and gridView1.HideLoadingPanel() never runs, so the panel stays up and the user sees no explanation. I will wrap only the await in a try/catch. The catch hides the loading panel, shows ex.Message through XtraMessageBox.Show with the form as owner, and returns before the data source is touched. That keeps the old grid contents in place instead of binding to a null DataSet. A broad Exception catch is acceptable here because this is a top-level UI handler. If I wrapped the whole method instead, binding bugs would get hidden behind the same message.

In the custom display text handler, the price and percent cases, VasetehPercent among them, call e.Value.ToString(), which throws when the cell has no value. I will guard that with a null check and leave the default display text alone when the value is null. DBNull is a separate question: it is not null, so its string goes through FixedMyNumber, and how FixedMyNumber handles an empty string still needs a look.

Two methods create myFrm, show it, and then only reset labelControl_Wait. I will call myFrm.Dispose() at the end of each. A using block would be tidier, but adding it means re-indenting bodies I don't otherwise need to change. For the row indicator, the current code sets IndicatorWidth only when InvokeRequired is true, which in practice almost never happens during painting. I will add an else branch that measures the text the same way, adding 20, and only ever widens the column. That avoids flicker and repeated layout changes from shrinking. Tests should check four things: a failing GetData hides the panel and shows the message; null prices render without throwing; the dialogs are disposed after closing; and the indicator grows once the row count reaches more digits.